The static `ShowResult` helper on `SpiceSettlement` names its printer-manager parameter `_printerManager`. That underscore prefix is the field convention, so the parameter reads like instance state inside a static method. Rename it to follow normal parameter naming, with no change in behaviour.

`ShowResult` is static and takes the message box, a printer manager and the settlement schemes. Empty or null schemes produce an error. Otherwise it asks a question, and if the answer is `Button1` it gets the receipt printer via `GetPrinterSafe(TargetPrinter.Receipt)`. It prints the schemes text only when `CanPrintText` is true. The printer-manager parameter is called `_printerManager`, which is the private-field style. In a static method that is misleading: a reader could think the method reads an instance field, and the name could be mistaken for a field the base class may hold.

I'll rename the parameter to `printerManager` and update its single use at the `GetPrinterSafe` call. Callers pass it positionally, probably including the settlement enquiry, so nothing else needs to change. I'd still search for any named-argument calls that spell out `_printerManager:`. Behaviour stays the same, so existing tests of the print-on-`Button1` path and the `CanPrintText` guard should pass unchanged. No new test is needed.